Nothing ever wires the Sony Ericsson modem's events to the handlers. The static delegate slots in SonyEventHandler stay null, the init flag stays 0, and the handler methods do nothing, so the device's event data is lost. Code that reads the stored event arguments always finds null. There should be one setup step that creates the modem API object and attaches every handler to its event. Each handler should keep the latest argument it receives. Repeating setup must not create a second device object or subscribe the handlers twice.

Right now Module1 never creates the EricssonWirelessDevice, and nothing subscribes to its events. SonyEventHandler has public static delegate slots, one per event: pfnDeviceHandler, pfnRadioEventHandler, through to pfnGPSModeChangedEventhandler. It also has an int flag, mbEventHandlerInitlized. All of these start null or 0, and no member of the class writes to them. The static handler methods have empty bodies. The pobj…EventArgs slots stay null, so anything that reads them sees no data. SonyGlobalRef already holds mobjSonyAPIStack and an mbAPIStackIntialized flag, which are probably meant to guard exactly this kind of one-time creation.

I plan to add a static initializer on Module1 with two guarded steps. The first creates the device and sets SonyGlobalRef.mbAPIStackIntialized to 1, but only when the flag is 0. The second subscribes the handlers and sets SonyEventHandler.mbEventHandlerInitlized to 1, again only when that flag is 0. I keep the two flags separate because they record different facts. That way a caller that already has a device object still gets its handlers registered. I could subscribe the method groups directly, but I route each one through its pfn slot with a chained assignment. This fills the slots, so later code can unsubscribe with the exact same delegate instance. It also matches the comments that describe those fields as the place the delegates live. At the same time, each handler body stores its argument in the matching pobj slot, for example pobjRadioEventArgs = objRadioEventArgs. I also update the class and field comments, which currently say nothing ever writes these slots.

Edge cases: a second call to the initializer must do nothing, so no handler fires twice per event and no second device is allocated. The flags are plain ints checked without locking, so two threads calling at once could both subscribe. That probably needs a look at where the initializer is called from. If the device constructor throws, the API flag stays 0 and a retry can try again. Where the initializer gets called, and whether every event in the list exists on the device type with a matching delegate type, are things I still need to check against the callers and the F3507gAPI surface.

A test should call the initializer twice and then assert the following. Both flags are 1. mobjSonyAPIStack is the same instance after both calls. Every pfn slot is non-null. Raising an event, or calling a handler directly with a known argument, leaves that exact object in the corresponding pobj slot. The handler should run only once per raise.